Generating the next document number in DajDokument misbehaves in three ways. With no previous number, the configured Duzina is ignored and 6 is used. A previous number shorter than the prefix throws. An unparseable previous number yields 0 instead of restarting at 1. Numbering should follow the configuration and never crash.

Right now DajDokument starts with a hard-coded duzina of 6. It only reads this.Duzina inside the branch where br is non-null. So the very first document of a series gets six digits even when the entity is configured differently. I'll initialise duzina from this.Duzina ?? 6 up front, which makes the later reassignment redundant but harmless.

The prefix strip calls Substring(Prefiks.Length - 1) on dok. When dok is shorter than that, this throws ArgumentOutOfRangeException. Clamping the start index with Math.Min against dok.Length returns an empty string instead. The empty string then fails TryParse. That leads to the third bug: TryParse sets its out parameter to 0 on failure, so the old comment is right that idDec ends up 0 rather than the initial 1. Adding an explicit else that sets idDec back to 1 restarts the sequence, and I'll correct the comment to match.

Tests should pin down three cases. With a null br, the padding length follows Duzina. A br shorter than the prefix produces the first number, 1, without throwing. A br with no digits also restarts at 1.